The control test harness has no way to set up the request before a page renders. Controls that read the session, such as the error message box that shows a stored message, cannot be tested. Tests need a way to give the fake request a session and seed its state before the controls run.

Today RenderAt starts a request through WebHost.Begin. It rewrites the path so that URLs created during rendering resolve against the request path. Then it builds a HostPage, places the controls and renders them. A test cannot get inside that request, because HttpContext.Current only exists after Begin has run. So a test cannot attach a session or call something like Messages.SetMessage before the page starts. Setting things up before the call won't work, since Begin creates the context.

I'll move the body into a private Render that takes an optional action. The action runs just after RewritePath and before the page is built. RenderAt then calls it with null, and its behaviour stays the same. A new RenderWith passes the action along and uses the default controls URL. A null action must be skipped. The test for MessageBox and ErrorMessage should confirm that the session-stored message shows up in the output.